Once a protection scroll is bought in the honor store, the top bar's ScrollDefend indicator appears, but its time-left label is not part of the scene. Nothing shows the scroll counting down. The label should display the remaining time and tick down, and the lobby's other timers, such as the day's, should keep running.

The scene table lists "-01 - Menu/top_Manager/ScrollDefend" as a bare object with no children. GameMain probably looks up the exam_timerlabel child under ScrollDefend to write the scroll's time left. With that child missing, the countdown has nowhere to show, or the lookup fails and may stall the per-frame timer work. The fix I want is to declare the child as "01 - Menu/top_Manager/ScrollDefend/exam_timerlabel: UILabel", placed right after its parent, as other labels in the table are done. I would rather not special-case the lookup in GameMain, since the scene should simply contain what the game expects. I still need to check that the leading "-" on ScrollDefend keeps it hidden until a scroll is bought, and that the child comes into view when the parent does.

A test should run the whole purchase: honor tab, scroll button, first scroll in the grid, then confirm. It should wait for the Result page and ScrollDefend to be shown, then run some frames. After that the label should start with "23:59:5" and _daytimeMan.Seconds should have advanced.